Text boxes drawn with the box font have several visible faults. Magenta text comes out yellowish and cyan text comes out magenta. Fonts built with a shared buffer ignore the colour they were given. Clipped strings come back with stray leading characters, because the prefix at the start of the stored string is not skipped. After a box is drawn, the clip area stays narrowed to that box, so later drawing is cut off. The returned width for a box that can scroll down is also wrong. I want correct colours, clean clipped text, the caller's clip area left as it was, and accurate size results, so that layout and scrolling behave properly.

The colour switch in BoxFont has two bad cases. COLOUR_MAGENTA sets red 0xff, green 240, blue 32, which is a yellow. COLOUR_CYAN sets red 0xff, green 32, blue 0xff, which is the magenta value. Magenta should be full red and full blue with green at 32. Cyan should be red at 32 with full green and full blue, in the same low-channel style the other entries use. I am only correcting those two entries; the neighbouring cases stay as they are.

The two constructors that take a sharedBuffer call setupBoxFont with 0 in the third position and colour in the fourth. The bufferSize overloads and the setup signature place colour third. So these constructors probably pass the colour as the buffer argument and 0 as the colour. I will swap the two arguments for both the file-based and the hfNum-based versions.

getWidthClip builds its result with toString(string_Renamed, 0, i), and clamps i to no less than 0. The string seems to carry a 4-byte header before the characters, so the clipped text starts from the header. I will take the characters from offset 4 with length i - 4 and raise the clamp to 4, so an empty result cannot produce a negative length. The debug message gets the same offsets. The unclipped return and the debug "from" text will use the single-argument toString, which probably already knows the layout. I should check that overload and confirm that the loop index really starts at 4.

In the draw routine, saveClip(g) is called only after mergeClip has narrowed the clip. As written, that saves the box clip and not the caller's clip, and no return path restores anything. I will remove that late save and call restoreClip(g) before every return after the clip is changed. That covers both early BOXFONT_CANSCROLLUP exits, both BOXFONT_CANSCROLLDOWN exits and the normal return. The saved state has to be the caller's clip. I still need to look at where, or whether, a save happens before the merge; if none does, the save has to move ahead of mergeClip. Restoring also depends on Graphics keeping clipx, clipy, clipsx and clipsy up to date on every setClip call, and on the last colour being recorded whenever setColor is called with setlast. At present both are done only on some code paths. The scroll-down exit inside the line loop packs w << 10 where the other scroll-down exit and the normal return pack max_width << 10, so I will use max_width there too.

Tests should cover these points. Magenta and cyan fonts should produce the expected RGB values. A sharedBuffer font should keep its colour. getWidthClip on an over-long string should return only the visible characters plus the appended suffix. After drawing a box by any return path, including both scroll cases, the clip should be back to what the caller had set. The scroll-down result should report the widest line in its upper bits.